Some tests start the add-in through App.OnStartup and then act at once, while the add-in's background worker is still loading translations over AppCore.BdMelvilia's single connection. Commands run meanwhile find that connection busy and fail. The ribbon-language test also reloads translations by hand, so it does not exercise the real startup path. Tests should wait as a user would until startup has fully settled.

Today this test wraps OnStartup in Ventanas.Cerrando. It then calls cManageTranslations.Select(out AppCore.translations, null) itself, pretending the worker finished "at once". That hides what the real worker does, and it can race the worker on the shared connection. Other startup tests have the same race without the manual load. There, a command that runs too soon can hit "Hay un problema con la conexión". The fix is one shared helper in the test support class, Catalogo.Arrancar. It takes the startup action, runs it, then spin-waits for up to 30 seconds. It waits until AppCore.translations is a new instance, holds as many entries as the Translations table has rows, and the Npgsql connection is back to Open.

With the helper in place, I drop the manual Select call and the now-unused Repositories using here. I wrap every OnStartup call in the other tests too, keeping their existing Ventanas or Dialogos wrappers inside it. The reference check matters because the translations dictionary may already be filled from a previous test. The ribbon test should still find "Configuración" from translations the worker itself loaded.